Every generated EBX type's GetHashCode repeats the 32-bit FNV offset basis and prime as bare numbers. They are written differently from file to file: hex, decimal, a negative int, or a cast of an unsigned value. A reader has to check by hand that they all mean the same two values, and a typo in any one of them would go unnoticed. I want each hash routine to refer to one shared, named definition of the basis and the prime. Every hash value must stay exactly as it is today, because callers may depend on it.

Right now this GetHashCode starts from `unchecked((int)0x811c9dc5)`. It then folds in thirteen members, one per step, as `(hashCode * 0x01000193) ^ member.GetHashCode()`, in the same order as Equals. The two handles come last. Sibling types do the same job with different spellings. One uses `(int)0x811C9DC5` with `16777619`. One uses `(int)2166136261`. Others use a single chained expression that begins with `unchecked(-2128831035 * 16777619)`. These are all the same numbers: 0x811c9dc5 is 2166136261, which reinterpreted as an int is -2128831035, and 0x01000193 is 16777619. Nothing is actually wrong with any routine. The problem is that the equivalence is invisible, and each copy is one more place where a wrong digit could slip in.

I'll add a small shared holder, FNV1Hash, with Init and Prime as int values, and replace the literals everywhere with those names. The alternative is a helper that takes the fields and computes the whole hash. That is more churn than this needs, and it would have to keep quirks that differ between files. The chained-expression form and the step-by-step forms both multiply by the prime before each xor. Swapping constants in place changes nothing about the arithmetic. The field order, the unusual indentation here, and the comments about keeping Equals and the hash in step all stay as they are.

The edge cases are about value identity and overflow. Init has to hold the bit pattern 0x811c9dc5 as a negative int, which is -2128831035, so that the cast and the negative literal produce the same starting value. The multiplies must keep wrapping as before. Some routines sit inside an unchecked block or wrap the first product in unchecked, but this file does not do that around its per-field multiplies. I should check the project's overflow-checking setting and make sure using named constants doesn't change how those expressions are evaluated. I also need to find every other GetHashCode that still uses the raw numbers, including the long chained ones, and convert them in the same pass.

A test should compute the hash of a fixed instance of a few of these types and compare it to a value recorded before the constant swap. That pins down that the hashes are unchanged. It should also confirm that two instances equal under Equals still hash alike. This matters mainly for the value fields, since the handles contribute their own object hashes.